Two problems sit in the MCP service. First, when I stop all MCP agents (everything except SuperBuilderPrimary), one failed stop ends the loop quietly, so the later agents keep running. Every agent should still get its stop attempt, and the call should still not throw. Second, editing an MCP server or an MCP agent updates the cached copy even when the backend rejects the edit. The UI then shows values the backend never saved. The cache should only change when the backend reports success.

In StopMCPAgents, the loop awaits _clientService.StopMCPAgentAsync(name) for each non-primary agent, one at a time. Per the doc comment, RpcException and InvalidOperationException are swallowed, but only at an outer level. The first stop that throws therefore escapes the loop, and every agent after it is skipped. I want the same two exception types caught around each individual stop, so a failure for one agent moves on to the next. Catching only those two keeps behaviour narrow: anything unexpected still propagates as before. I will leave the outer handling alone, since listing the agents can fail too. I will update the doc comment to say the swallowing now happens per agent for the stops.

The edit paths share one flaw. EditMCPServer and EditMCPAgent both receive a response from the client service, then patch the matching cached item unconditionally. If the backend says Success is false, the cache disagrees with the backend. I will guard the patch with response.Success alongside the existing null check. The server path goes on to reload agents so server names follow; that reload does no harm on failure, so I leave it. The comment describing "whatever response.Success says" needs rewording.

Tests should cover three cases. The first is a stop that throws RpcException for the second of three agents, asserting the third is still stopped and nothing is thrown. The second is an edit response with Success false, asserting the cached server and agent fields are unchanged. The third is a successful edit, asserting the fields do update.